Several generated routines in this program load the same cursor column into the same attribute twice in a row. Project id/name reads in the task-project lookups do this, and the project-record read in the P002P4 loop carries extra copies too. One duplicate even carries a comment admitting the value does not change. This noise makes the fetch loops harder to read and review. I want each fetched value assigned once, with identical behaviour: the same project items built and the same record data used afterwards. Sibling programs should get the same tidy-up.

In the P002P2 and P002P3 fetch loops, A618TARE_PROYNOM and its null flag n618TARE_PROYNOM are copied from the cursor buffer twice in succession. The second copy can never differ from the first, because nothing runs between them. The existing comment in the first loop says exactly that. The values then feed a new Sdtsdt_proyecto in AV12sdt_proyectoitem through gxTpr_Proyid and gxTpr_Proynom, so dropping one copy of each pair leaves those items untouched. I would rather delete the repeats than keep them under an explanatory comment. A comment that justifies dead code only invites the next reader to wonder whether the duplicate is intentional.

The P002P4 loop is less obvious. I want to drop the A457ProyClie/n457ProyClie and A454ProyAreSol/n454ProyAreSol assignments. I believe they repeat assignments made earlier in the same row read, or feed nothing afterwards. I still need to confirm that against the full loop body before removing them. If either attribute is read later in that block and set nowhere else, removing it would leave a stale value from the previous row. The null flags matter as much as the values, so every n* flag must still be set once per row. The step that copies A16ProyId into AV13ProyId has to stay as it is. Per its comment, S124 filters on that copy and overwrites A16ProyId with its own cursor.

The same pattern shows up in related programs: duplicate Pgmdesc/Pgmname settings, repeated ClassString/StyleString pairs, and doubled grid "Class" properties. I'll apply the same reasoning there. A test should pin down that the project collection has the same ids and names for a task with and without a project. It should also check that the P002P4 path still produces the same ProyClie and ProyAreSol values, including null cases.